The button sprite script is hard to read because every Unity object presence check is wrapped in an explicit `(bool)` cast. This applies to the button image, the on/off sprites, the controller singletons, the Image and the Button. The casts add noise without meaning anything different, and they stand out against ordinary Unity style. I'd like these checks written as plain truthiness tests so the file reads naturally. Behaviour must stay exactly the same for every button type, including how destroyed or missing objects are treated.

Every guard in this script apart from the `== null` checks tests a Unity object with an explicit `(bool)` cast. That covers `buttonImage`, `spriteOn`, `spriteOff`, `vThirdPersonController.instance`, `vGameController.instance.currentController`, `currentbuttonImage` and `button`. The cast only invokes UnityEngine.Object's implicit bool conversion. That conversion already applies when the object is used directly in an `if` or combined with `&&` and `||`, and it returns false for both null and destroyed objects. Writing `if (buttonImage)` therefore calls the same operator. The cast is pure noise, and dropping it changes no result.

The file hints at another style: `lockOn == null` and `spriteOn != spriteOff` both use comparison operators. I could rewrite the guards as `!= null`. Unity overloads those operators too, so the meaning would hold. But that makes every condition longer and goes against the short idiom I'm aiming for. What I must avoid is anything that skips Unity's lifetime check, such as `is null` or `?.`, because a destroyed controller or image would then count as present. So I keep the implicit conversion and leave the existing `==` and `!=` comparisons as they are.

Compilation is the main risk. If any of these fields were not a UnityEngine.Object, the bare form would not compile. The cast compiles today, which means a bool conversion exists, so the bare form should compile as well. A quick build will confirm it. The mixed `||` guard in REBOUND and the three-part sprite guard (`spriteOn && spriteOff && spriteOn != spriteOff`) keep their structure and short-circuit order. Nothing outside this file should need to change.

A test should show that behaviour is unchanged. With different on and off sprites, the image shows spriteOff when isActive is false and spriteOn when it is true. If the two sprites are equal, or either is missing, the sprite is left alone. For REBOUND, isActive stays true while rollStamina is at or below currentStamina, and it drives both `raycastTarget` and `interactable`. A destroyed `vThirdPersonController.instance` should still count as absent, so REBOUND falls back to the game controller's current character.